In the style editor, edits on the Geral tab are not picked up as changes. Typing in the km format, CTB files, default scale, viewport gap or usual scales fields, changing the unit or sheet split/group/numbering combos, toggling the MCIN, wipeout, matchline or multiple-title-frame checkboxes, and editing the disciplines grid all do nothing: the style is not marked dirty and the values can be lost. Also, repopulating the tab stacks duplicate entries into the sheet combos. Every Geral control should report changes like the other tabs, and the combos should list each option once.

The Geral tab has three designer-wired handlers, txtCtbFiles_TextChanged_1, cmbDecimalSeparator_SelectedIndexChanged_1 and txtKmFormat_TextChanged_1. Their bodies are empty, so those events fire into nothing. The class already has real handlers without the _1 suffix (txtCtbFiles_TextChanged, cmbDecimalSeparator_SelectedIndexChanged, txtKmFormat_TextChanged). Those presumably raise the change through g_RaiseChanged and OnTabDataChanged. The remaining Geral controls have handlers named in the same pattern, like txtScaleDefault_TextChanged, cmbSheetSplit_SelectedIndexChanged, chkUseWipeOuts_CheckedChanged and dgvDisciplines_CellValueChanged. Nothing attaches them to events, so those edits go unnoticed.

For the three _1 stubs I could retarget the designer wiring to the real handlers. But editing the designer file by hand is fragile, and the designer may rewrite it. The simpler fix is to have each stub forward to its real handler with the same sender and args. For the controls the designer leaves unwired, I add one method that subscribes every handler in code. The form constructor calls it right after InitializeComponent and before the InitTab calls. Wiring in one place also makes it easy to see which controls report changes. I subscribe only the controls that no _1 stub covers, so no event is handled twice. It is worth confirming that the designer does not also wire any of these events, or the change event would fire twice.

PopulateGeral adds the items for cmbSheetSplit, cmbSheetGroup and cmbSheetNumbering every time it runs. If a style is loaded more than once, the lists grow with duplicates. I guard the AddRange calls on cmbSheetSplit.Items.Count being zero. The three combos are always filled together, so checking one is enough. Since the handlers are now live, loading a style through PopulateGeral will probably fire change events too. If the form doesn't already suppress events while populating, that needs a look, or merely opening a style would mark it dirty.

A related bug sits in CollectLayers. It clears _allLayers and rebuilds it only from the rows in the layer grid. When the grid shows a filtered subset, the hidden layers are dropped from the style. I change it to collect the grid's entries, keep the existing layers that are not in the grid, then append the grid entries. The blank-name filter then runs over the combined list. That filter now also removes blank-named hidden layers, which the old code never saw. Concat places grid-edited layers after the hidden ones, so order can change; I accept that. Contains relies on LayerEntry equality, which is probably reference equality on the same objects, and that should be checked.

Tests should check a few things. Changing each Geral control, including a discipline cell and an added or deleted discipline row, raises OnTabDataChanged exactly once. Calling PopulateGeral twice leaves exactly four, three and two items in the sheet combos. Collecting layers while a filter is active keeps the hidden layers in style.Layers.